Hand-written task configuration files often give an exec action with only its path, with no arguments or working directory, and a monthly trigger whose month and day lists hold a single value. Nothing currently checks that such a file produces a correct task, and that should be guaranteed.

The existing tests drive the tool through Run with command-line style arguments, then read the resulting task XML through Element and the Task namespace. The /TaskKonfig: route reads a JSON file instead. The common minimal shape is not covered: an ExecAction_1 that holds only ActionPath, and a MonthlyTrigger_1 with one-element Months and Days arrays. The parsing probably already copes with it, but a regression could easily creep in. A one-element array could be treated as a scalar, or a missing Arguments or WorkingDirectory could throw or leave an empty element. I want a test that pins this down, not a change to the parser.

The test writes Bereinigung.json under _root, with TaskFolder set to the root and TaskCreation set to task_create, and runs it. It checks that the CalendarTrigger's Day descendants are exactly "15". It also checks that Exec/Command ends with Bereinigung.sh. I use EndsWith rather than an exact match because the relative path K0005427\Bereinigung.sh is probably resolved or prefixed before it lands in the XML, and the exact form is not what this test is about.